The SpotlessItems data-access class mixes declarations of GetDataTable and GetDataTableSort that are marked Overloads with ones that are not, which Visual Basic rejects. The same-named methods should be declared consistently so the project builds, without changing what any lookup returns.

In this file, GetDataTable (the Guid key lookup) and GetDataTableSort (the same lookup sorted by strOrderBy) are declared Friend Shared without Overloads. Other overloads with the same names probably live in another partial part of the class and are marked Overloads, for example ParamArray variants. Visual Basic requires that if any overload in a type carries Overloads, every overload of that name does too. Otherwise the compiler reports an error. The ProductArea class has the same gap, so I'm fixing its key lookups the same way.

I could instead strip Overloads from the other declarations, as is being done across Config. That means editing every sibling overload, though. Adding the keyword to these two methods is the smaller step, as long as each class ends up consistent one way or the other. I still need to check that no other same-named member in this class is left unmarked. The keyword changes no behaviour or overload resolution here, so the real test is a clean build, with existing calls by Guid still returning the same rows.